The patient's sex is modelled by two separate enums. The patient record uses one with short M/F members. The predicted-value providers switch over the other, which has Male and Female members. In the NHANES III / Wang Caucasian provider, every switch casts both sides to int and only works because the two enums happen to share numeric values. If either enum is ever reordered, male and female equations could be swapped or skipped with no compiler warning. We want a single sex enum, with readable Male and Female names, used the same way by the patient record, the device serialisation and all predicted-value providers.

Every parameter method in this class switches on (int)Patient.Gender. It compares that against (int)Gender.Male and (int)Gender.Female, and each case either picks its age bands and equations or hands off to SecondaryPredictedProvider. Patient.Gender is declared as GenderCode, whose members are currently M and F. So the switch matches a value of one type against constants of another. The int casts are what let it compile, and they are also what hide the mismatch. The only thing tying the two together is that their underlying numbers line up.

The fix is to merge the two enums into one. I am renaming GenderCode's members to Male and Female and pointing every comparison at GenderCode. The same applies to places that switch without a cast, like the TordaTix provider, and to the serialisation code that writes and reads the 'M'/'F' byte. After that the separate Gender type should have no users. I probably want to delete it so nobody reintroduces the cross-type comparison, but first I'll search the whole solution for remaining references.

In this file I'm only changing the type named in the case labels and leaving the (int) casts where they are. Switching directly on the enum, as TordaTix does, would be cleaner, but this file has dozens of switches. Keeping the casts makes the edit mechanical and easy to review. Once both sides are the same enum the casts are harmless, and removing them can be a separate tidy-up. None of the age bands, thresholds or coefficients change. That includes the male cut-off at 20 against the female one at 18 for PEF-style parameters, the 6-to-18 table bands, and the PatientAge >= 25 check in the age estimate. The edit is purely about which constants the cases compare against.

On edge cases, a Gender value that is neither Male nor Female still matches no case, exactly as before. PredictedValue and the other outputs are then left as they were on entry, and I'm not changing that here. The byte format in SymeTro still writes 'M' for Male and 'F' for everything else. On read, 'M' still maps to Male and anything else to Female, so stored data is unaffected. What I do need to check is anywhere that persists or transmits the enum as an integer. Renaming members keeps their values, but I have to make sure the merge doesn't renumber anything. The easiest way is to leave GenderCode's member order and values exactly as they are.

Other files must follow. Any use of GenderCode.M or GenderCode.F, and any use of the old Gender enum, will stop compiling once the names change. The compiler will find them for me. The risk is code that compares raw ints or parses names from strings, such as settings, import files or UI bindings keyed on "M"/"F". I'll search for those specifically, because they would fail quietly at runtime rather than at build time.

Tests should show that a male patient reaches the male branch and a female patient the female one. For example, according to the comments here, male FVC at age 5 and height 110 comes to about 1.23 before the ethnic correction. A female patient with the same inputs should give the female polynomial's value instead. A round trip of a patient through the SymeTro write and read should also keep Male as Male and Female as Female.